The interop helpers in this module and its sibling partial files are full of casts that do nothing: pointers cast to void* before they go to delete, memmove_s or scalable_free, integer literals wrapped in (sbyte) or (short) before being compared or stored, and a uint* result cast back to uint*. These casts make already dense pointer arithmetic harder to read and review, and they bury the casts that really matter. Please strip the redundant ones across the module so that the code says the same thing with less noise, with no change in behaviour.

Right now the helpers write every conversion out by hand. DeallocateItem, DeallocateUint and the other deallocators pass (void*)_Ptr to delete. The copy helpers pass (void*)_Ptr and (void*)_First to memmove_s. The optional-flag helpers such as ResetStreamBuffer, ReleaseLocaleHolder, ClearBoolFlag and ResetAbsolutePath compare a byte against (sbyte)0 and store (sbyte)0 or (sbyte)1 into it. One branch stores (short)48. TestFlagBit reads *(uint*)moa(self). None of these casts changes a value; C# would perform each conversion on its own.

The reasons hold for each group. Any unmanaged pointer type converts implicitly to void*, so the argument casts to delete, memmove_s and scalable_free can go, and so can the initializer void* num1 = (void*)_Ptr in ConstructItemAt. A constant int that fits the target type converts implicitly to sbyte or short, so *(sbyte*)self = 0 and = 1 compile to the same store, and 48 into a short* slot works the same way. In a comparison like *(sbyte*)self != 0, the sbyte is promoted to int in both the old and the new form, so the result is unchanged.

I am keeping every cast that carries meaning. The (sbyte*), (byte*) and (int*) reinterpretations at offsets from self stay. The (IntPtr) offset arithmetic stays. The (uint) casts on byteCount for memmove_s stay, because byteCount is an int. The (int) casts on pointers in ResetStreamBuffer stay. So do (std.locale*)null in GetOptionalLocale, the casts that pick a target type such as (std.CharBuffer*)self, and the (uint)c.R cast in the colour helper in the sibling file. I am not rewriting any expression or renaming anything. This keeps the change purely cosmetic and easy to check line against line.

A few points need a look before I rely on them. Removing (void*) is only neutral if delete has no overloads for specific pointer types. If it did, a call like delete(_Ptr) could bind to a different method, so I need to check its declaration, and the two-argument placement form used in ConstructItemAt and the OptionalRelativePath copy. Dropping (uint*) in TestFlagBit assumes moa already returns uint*. If it returns something else the line stops compiling, or worse, reads with a different width. The same applies to `amount` in the colour helper, which I am probably right to treat as already uint. The uint-to-int conversion in the (int)(*moa(self)) read is unchanged.

The other partial files of Module1 carry the same patterns: delete((void*)x), memmove_s with void* casts, scalable_free((void*)p), DeallocateViaHandler((void*)segment), and a return (void*) in AllocateRootTask. I am clearing those in the same pass so the module reads consistently. The rest of the project probably has more of the same and can get the same treatment.

For verification, the main check is that the project still builds. I also want the generated code for these methods to match what it was before. Behaviour tests should pin down a few things. TestFlagBit with bit number 5 at +8 should test mask 32. Calling ResetStreamBuffer a second time should free nothing. AssignFormatState should set the target flag to 1 only when the source flag is non-zero. The memmove helpers should still return _Ptr plus count and _Dest minus count, and copy nothing for an empty range.